Session-type checks across the fixed-asset module compare against an inconsistent mix of old TypSesji values such as tsScentralizowana, wspolny, Raport, ST and Pytaria. These should be expressed in terms of the hosting kind the session runs in: web site, web service, Windows service or Windows application. For this file, the KSA rule that refuses an unfiltered asset search should apply to web-site sessions.

Right now the filter handler clears IloscWszystkichST. Then, for company StaleST.ID_FIRMY_KSA, it throws a Wyjatek warning when the session type is TypSesji.tsScentralizowana and the search has no inventory number, no location and no user. That happens only when flag is false, which is probably the code criterion. A name filter alone does not lift the refusal. The session enumeration is being reorganised around the hosting kind: WebSite, WebService, WinService and WinApplication. The centralised session is the one served from the web site, so this condition should test TypSesji.WebSite, and the comment should say "web site session" to match.

I keep the rest of the condition and the warning text unchanged, so only the session test moves. The matching check in the page loader must change in the same way, because there elements are loaded for the whole page only in a centralised session. Otherwise the two would drift apart. Every other comparison against the old values also needs updating before the old members can go. A test should show that a KSA web-site session with only a name filter gets the warning. It should also show that a web service session, or a different company, does not.